When the viewer shows a diagram link for one database and then one for another database in the same session, the link tooltips keep showing flow values and pipe geometries from whichever database was queried first. Tooltips should always reflect the database the current link was built with. Without this, users read wrong maximum flows and profile dimensions after switching projects.

Right now the two tooltip tables, _dtTooltipExtran (NAME and DURCHFLUSS from MAXWERTHALTUNGEN) and _dtTooltipTypeElse (NAME, PROFILTYP and the geometries times 1000 from ROHR), live in static fields. Each is filled the first time its property is read and then reused by every DiagramLink, because the only reload condition is that the field is null. The comment even says so. A link built against a different Datenbank therefore looks up names in the first database's tables. Either it finds nothing, or it finds a same-named object with the wrong values.

I want to keep the caching, since running a query for every link would be wasteful. So I'll remember, in a static field next to each table, which Datenbank instance filled it. The table gets reloaded when it is null or when that instance differs from the current datenbank. The comparison is by reference, so two separate objects for the same file would still cause a reload. That only costs a query, and the values stay correct. The comment has to change to "once per Datenbank".

ResetTooptip still does not reload these tables, so stale data within one database remains possible. Also, links from two databases that alternate will re-query every time the database changes. A test should build links on two databases and check that each tooltip shows values from its own database, and that repeated access with the same database does not query again.